When the existence check for a setting (app ID plus key) fails with a database error, it is reported as "not found". AddSetting then goes ahead and inserts, so a duplicate row can appear even when the pair already exists. A failed check should stop the insert.

Today the existence check runs a query filtered by @appID and @key through MessagingDatabase.GetInstance().ExecuteQuery. Any exception is caught, logged through LogUtil.Logger.Error, and turned into a plain false. Callers cannot tell "no row" from "query blew up". AddSetting treats false as permission to insert, so a transient failure can produce duplicate settings. The existing comment already admits this. I keep the logging but rethrow with a bare throw, so the stack trace is kept and the caller sees the failure.

I rethrow instead of returning true or some sentinel, because true would hide errors in other callers and break the method's plain yes/no contract. The updated comment says AddSetting returns false without inserting on that path. That depends on AddSetting catching the exception, which I still need to check, along with any other callers of this method that may now see exceptions. A test should force the query to throw and assert that AddSetting returns false and no row is inserted.